Loading saved grid configurations crashes when a header names a strategy that no longer exists, or names an enum value for a screen that was removed. Loading should skip such entries gracefully and leave the screen type unset, so one stale header doesn't break the whole import.

Right now the header parser looks up the strategy by its Nome, taking the first field of the split line against listGridConfigs with FirstOrDefault, and then calls gridConfig.enumType() straight away. If no strategy matches, gridConfig is null and that call throws. When a strategy does match, Enum.Parse on splitedLine[1] throws ArgumentException if the saved name is no longer a member of the enum. The existing comment says the IsEnum check is there for removed screens, but Enum.Parse throws before that check ever runs.

I'll add a null guard on gridConfig and wrap only the Enum.Parse in a try/catch for ArgumentException. On failure convertedEnum stays null, so TipoGridConfig becomes null, which is the outcome the comment already intends. I'm not using Enum.TryParse because it needs a generic type, and the enum type here is only known at runtime through enumType(). A test should load a header with an unknown Nome, and another with a stale enum name, and confirm that neither throws and that TipoGridConfig comes out null.